Asking for a journal control after a previously registered hosting control has been garbage-collected throws an InvalidOperationException to the caller. The lookup should clear out entries whose controls are gone without failing, so stale entries do not break later requests or pile up.

Before creating a new WPFJournalControl, the method walks JournalControlsMap.Keys and calls Remove on any WeakReference whose IsAlive is false. Changing the dictionary while enumerating its key collection throws InvalidOperationException the moment a dead entry turns up. Moving the removal after the loop is not enough either. The map probably hashes keys with a WeakReferenceComparer tied to the target, so a dead key no longer hashes as it did when added, and Remove would simply miss it.

So I rebuild the map instead. I keep only pairs whose key is still alive and create a fresh dictionary with a new WeakReferenceComparer. Dead keys are never rehashed or looked up, and the new weakCtl is added to the rebuilt map as before. I still need to check that JournalControlsMap can be reassigned (not readonly) and that its original construction uses the same comparer. If every entry is dead, the result is just an empty map. A test should register a control, drop it and force a collection, then request another control. It should confirm no exception is thrown and that only live entries remain.